The archive code that sorts COMTRADE files into date folders is hard to follow because its names say the opposite of what they mean. The value returned by the trigger check is stored as `trigger`, yet it is true when no trigger matched and false when one did, so `trigger == true` actually sends a file to the root date folder. Other names, such as a path called `csvpath` that is really the working directory, are also misleading. Readers should be able to trust the names without tracing the logic. Where files end up must not change.

`CheckTrigger` takes the file name, splits it, keeps the last part (for "REC,TRIPX.dat" that is "TRIPX") and upper-cases it. It then sets `result = false` as soon as any upper-cased trigger appears in that text. So a true result means "no trigger found". In `MoveFiles`, the two places that call it store the result in a bool named `trigger`. They then branch on `trigger == true` to move the file into the root date folder and on `trigger == false` to move it into `No_Trip`. The comments next to those branches say the right thing ("if no trigger was found…", "If this file matched a trigger…"), but the variable name says the opposite. That mismatch is the main thing I want to fix.

Another option is to flip what `CheckTrigger` returns so the name `trigger` becomes true. I'm not doing that. It would change a shared contract. The other caller also uses this result, naming it `exists` and sending `!exists` files to a `No_Trig` subfolder. Flipping the return value would mean changing every branch at once, and one missed caller would quietly put files in the wrong folder. Renaming the variable to `noTrigger` changes no behaviour. It also lets me drop the `== true` and `== false` comparisons in favour of `if (noTrigger)` and `if (!noTrigger)`, which read cleanly next to the existing comments. I'll rename the caller's `exists` to `noTrigger` too, so one concept has one name across the project.

While I'm in these functions, I'll fix a few smaller names. Inside `CheckTrigger`, `txtName` holds the trailing tag of the file name, not a text file's name, so I'll call it `tag`. In `MoveFiles`, `csvpath` is just `Directory.GetCurrentDirectory()` and is used to build the paths for `ErrorLog.txt` and `CA_TRIGS.txt`. Nothing about it is CSV-specific, so `workingDirectory` fits better. The `TXT` branch declares `newDirectory` as an empty string with a comment about creating a directory. Assuming no later line in that branch reads it, it is dead and can go. The compiler will tell me if I'm wrong. In the other file, a local is being renamed from `LogLine` to `LogFile`. Whether that name matches how it is actually used there still needs a look.

Each rename has to be applied consistently. `noTrigger` is declared twice in `MoveFiles`, in two separate `if` scopes, and it is read in several `if` pairs: the branch where the date directory exists, the branch that creates it first, and the month-only path. Any missed reference would break the build rather than fail silently, which is a good property for this kind of change.

On edge cases: when `CA_TRIGS.txt` is missing, the trigger list is whatever the built-in initialisation provides. An empty list never matches, so `CheckTrigger` returns its default and the file goes to the root date folder. This matches the comment that without the trigger file nothing goes to `No_Trip`. That holds only if `result` starts out true, and I expect it does. Empty trigger strings are dropped on load, since every string contains "" and one would otherwise match everything. None of that changes here.

A test should pin down routing rather than names. A file whose last comma-separated segment contains a configured trigger should land in `<year-month>\No_Trip`. One whose segment contains no trigger should land in the date folder itself. Matching should ignore case, and a missing trigger file should send everything to the date folder. Running this test before and after the renames confirms the refactor is behaviour-neutral.